The helper that turns a roof edge type into a display name returns an empty string for every input. Wherever roof edges are listed or labelled, the name is blank, so users cannot tell an eave from a ridge, hip or valley. Each known edge type should show its localized name. Unknown values should fall back to the generic "no edge" label instead of an empty string.

Right now GetRoofEdgesName(int machine) ignores its argument and returns "". Every caller that shows an edge name therefore gets nothing. The int it receives is probably the numeric value of BeaverDll.Enums.RoofEdgeTypes, so I cast it to that enum and switch over the members: ORTGANG, TRAUFE, PULTDACH, FIRST, DACHBRUCH, GRAT, VERFALLGRAT, KEHLE, KEHLBOHLE, AUFSCHIEBUNG, OEFFNUNGSKANTE and WANDANSCHLUSS. Each one returns the matching string from the SRoof resource class. PULTDACH is the one that isn't one-to-one: it maps to Roof_PultdachFirst, the mono-pitch ridge label. I still need to check that every referenced SRoof entry exists in the resource files for all cultures.

A switch on the enum is better than indexing a string array by the raw int. It doesn't depend on the order or continuity of the enum values, and it keeps localization in SRoof. The default branch returns Roof_KanteNIL. That covers out-of-range ints, any enum member I don't handle explicitly, and a possible NIL/none member, so callers never see an empty string. A test should feed each enum value and check the expected resource string. It should also check that an undefined value, such as a negative number or one past the last member, returns Roof_KanteNIL.